Saving with the STD menu item a second time sends stale data: the B to F part buffers keep the frames built by the earlier save, so the device gets old or mixed frames. Each save should send only the frames built from the current device settings.

Today the frame builder puts the length prefix and then the whole SendData buffer into sDara_PartB through sDara_PartF. It only appends and never clears those lists, and the comment says they must start empty to hold a single frame. That holds on the first save. On a second save the new prefix and bytes go in after the previous frame, so whatever reads the lists probably sends the old frame first. The fix is to clear each of the five lists just before its prefix is added. Resetting them somewhere in the menu handler would work too, but then every caller would have to remember the reset. I also fix the comment so it no longer says the lists are appended to.

The test should catch what a single save misses. It saves once with device_Cnt set to 1 on SLAVE, then sets up two devices again and saves a second time. It then still expects OKKKK_PART_ A to F in ErrLogStr. Because the two saves use different device counts, a stale part B frame would probably make the second save fail.